The helper in the corridor map code that builds the four-corner box around a vertex names its corner points placeholderOne through placeholderFour. These names say nothing about what the values are. They are also long and clutter a method that is mostly repeated arithmetic. The same kind of vague or leftover naming shows up elsewhere in the project. I want this method to read clearly, with short names that show these are corner points, and with no change in behaviour: the same four corners pushed in the same order.

The method creates a Stack<Point> and fills in four Points from v.pos[0] and v.pos[1] (each rounded and converted to int), v.size and vertexArea. The first corner sits at minus vertexArea on both axes. The second adds v.size plus vertexArea to X. The third adds that to both axes. The fourth adds it to Y only. It pushes them in that order and returns the stack. Nothing about this logic is wrong. The trouble is that placeholderOne to placeholderFour suggest temporary or unfinished values, when they are the finished corners of the vertex's movement box.

I'm choosing short names, p1 to p4. Inside a method this small, the index makes the corner order obvious, and each use stays on one line. Descriptive names like topLeft would mean committing to an axis orientation I'd rather not assert. A tighter rewrite is also possible, for example computing the rounded X and Y once, or using the Point(x, y) constructor. I'm leaving that for another time so this stays a pure rename that anyone can check by eye.

The main thing to watch is order. Callers probably depend on the sequence of points in the stack, since it likely feeds a polygon. So the pushes must keep the 1, 2, 3, 4 order, and every coordinate expression must stay exactly as it is. The other renames across the project in this same pass are separate and don't touch this method. A test should build a vertex with known pos, size and vertexArea, then assert the four popped points and their order (p4 first, since it's a stack) before and after the rename.